The gutter topology factory that gutter navigation relies on still uses the old storm-sewer element vocabulary, StormGutter and StormNode. The rest of the support layer now speaks in terms of catch basins and gutter links, with CatchBasinElementManager and GutterLinkElementManager. Because of this mismatch, the factory looks up its start node, stop node and active-topology fields against the wrong element type. It also tests joining nodes and neighbouring links against the wrong types. The upstream and downstream gutter lists should again come out right: active gutter links joined at catch basins. Navigation and description updates should agree on the same element types.

Today GutterTopologyFactory resolves three fields in its constructor, HMITopologyStartNodeID, HMITopologyStopNodeID and HMIActiveTopologyIsActive, all against DomainElementType.StormGutter. When it gathers neighbours, it continues across a node only if that node is a DomainElementType.StormNode. It then keeps only links that are StormGutter and active. Elsewhere the surrounding code has moved to the element-manager names. The update-gutter-descriptions action now branches on GutterLinkElementManager and CatchBasinElementManager, and the components action calls it with those ids. This factory is left asking about types that probably no longer match what the data set holds. If so, the field lookups miss, the node check never passes, and navigation gives an empty list at every end.

The fix is to change the vocabulary consistently in every place it appears in this class. The three field lookups move to GutterLinkElementManager. Both the start-node and stop-node checks use CatchBasinElementManager. The filter in GetGutterIDs tests for GutterLinkElementManager. The class summary and the inline comment should say "catch basin" so they keep describing the rule: only a catch basin joins gutters, and any other end node yields nothing. I could try to map the old enum values onto the new ones, or accept both types. That would keep two names for one concept alive, and the other files are clearly committing to the manager types. So a straight substitution is the cleaner choice.

The behaviour should otherwise stay as it is. Upstream still takes incoming links at the start node. Downstream still takes outgoing links from the stop node through GetOutcomingLinkIDsFromNode. Links at a node can still be other element types or inactive, and both kinds are still filtered out. One thing I want to confirm is that the physical and information property categories on the field lookups are still correct under the new element type. Only the type argument changes, so if either category has moved, the lookup would quietly fail. I also need to check any other callers or tests that build this factory or pass StormNode or StormGutter ids.

A test should build a small network. It needs a catch basin with two incoming gutter links, one active and one inactive, plus a conduit on the same node. Upstream navigation from a downstream gutter should return only the active gutter link. A second case should end the gutter on a node that is not a catch basin and expect an empty list. The downstream direction should get the same pair of cases.